Across the codebase, XML doc comments are written in two styles. Some put the whole summary on a single line, and others put it on separate lines. The single-line summaries in the Facebook helper should follow the multi-line convention used elsewhere. Consistent formatting makes the docs easier to read, diff and extend. The wording of every comment stays exactly as it is.

Three comments in FacebookHelper keep the opening summary tag, the sentence and the closing tag on one line. They sit on the class itself, on GetMyLeaderboardScore, and on FBLeaderboardData. Elsewhere, some comments put the tags on their own lines with the text between them. The same one-line pattern turns up in other files: RankingScreen, the Core.Debugging JSON printer, ServerObjectBase, Request and BucketBase. So this is a sweep across the project, not a fix in one file. I split each comment onto three lines and keep the sentence word for word. I also keep the indentation of each file as it is, whether that is tabs, four spaces or two spaces, because reindenting would add noise.

No behaviour changes, so there is nothing to test beyond checking that the project still compiles. The generated XML docs should also produce the same summary text. The JSON example in the FBLeaderboardData comment has to come through unaltered. I should search for any remaining one-line summaries so the convention holds everywhere.